Several world-effect tests build their scene objects by hand: they create materials and textures in code, and they assign and clear `Camera.main` directly. Because of this they never go through the path the game actually uses, which is loading prefabs from asset bundles. As a result they do not check several things: that a camera tagged MainCamera becomes the main camera, that a texture packed in a bundle decodes at its real size, that named materials with shaders and properties are restored, or that references between nodes resolve. These tests should build their objects the way the game does, so that the environment effects are verified against real loaded content.

The tests `GrassAndWaterFromLuaSetTheirOwnMaterialAndMesh`, `BillboardFacesTheCameraEveryFrameOrOnce` and the fog and water test assemble everything manually. They call `new Material(Shader.Find(...))` and build a blank `Texture2D(2, 2)`. They add `FogArea`, `FogSetting` and `WaterFarAway` with `AddComponent` and set their fields by hand. They also set `Camera.main` themselves and null it again at the end, in the fog test inside a finally block. Everything they check is therefore something the test itself put there. If bundle loading drops a tag, a component field, a material property or a `ref` between nodes, these tests would still pass.

I want one small helper that does what the game does. It should take a prefab as JSON plus any extra bundle entries, write them with `AssetBundleBuilder.Write`, load the bundle asynchronously and load the asset "Test", then instantiate it. After that it unloads the bundle with `false`, so the objects already loaded stay alive. I'll write the JSON with single quotes and swap them for double quotes, which keeps the inline prefabs readable inside C# strings. The catch is that no value can contain an apostrophe, but none of these need one. Each bundle gets a fresh path from `Guid.NewGuid()` under `GameWorld.Persistent`, so tests never overwrite each other's files. I prefer this to a shared fixture bundle because each test keeps its prefab next to its assertions.

In the grass test, the ground's material comes from the bundle as a named material with shader Custom/Grass. The texture is `photo.png` stored as `Assets/Tex/grass.png` and referenced by the name `grass.png`. I now read `asset` and `grass` back from the loaded object instead of creating them. Asserting that the texture is 3 by 1 proves that real image data was decoded, not just a placeholder created. The existing check that `asset.GetTexture("_MainTex")` stays null becomes more meaningful here, because it shows the Lua helper works on its own copy and leaves the bundle's shared material untouched.

The billboard camera becomes a prefab tagged MainCamera that also carries `FogAreaDepth` and a `CameraColorEffect` whose `_material` is a material named ColorFx. So the test no longer sets `Camera.main`. It relies on the tag, and at the end it checks that the camera's `depthTextureMode` is `Depth` and that `Player.PlayerInput.Dump()` mentions "image effect: ColorFx". The fog test becomes one world prefab. The fog's `endPoint` is a `ref` to the sibling named end, positions come from Transform `localPosition`, and the water material's `WaveSpeed` and `_WaveScale` come from `properties`. The test then finds the two materials through `transform.Find`.

Other code has to keep up. The prefab loader has to honour `tag`, fully qualified type names such as `garnoNor.Environment.FogArea`, `material` entries with an optional `shader` and `properties`, `asset` lookups by file name inside the bundle, and `ref` paths. `Camera.main` probably needs to resolve from the MainCamera tag instead of a settable field. I still need to check that `Start` resets the scene between tests, since the explicit `Camera.main = null` cleanups go away. The other suites should use the same features: materials on UI panels, a sprite's asset, an AudioSource clip from a bundle.

What the tests should pin down: textures in a bundle keep their real dimensions; refs and local positions survive loading, so the fog vectors still come out as before; the tagged camera drives the billboard; and an image-effect material attached through a prefab field is actually reported as applied.